Embedding the platform navigator through Create(handle) fails when user32 is unavailable, for example under Mono, so an example host cannot run there. The control should still end up inside the host window. Nodes handed over later should also appear in the tree.

Create reparents m_UserControl with NativeMethods.SetParent on the native host handle before m_PNTreeList.Create builds the tree. Without user32 that P/Invoke throws a TypeLoadException, and DllNotFoundException derives from it, so the whole Create fails. I want to keep the native call where it works. Only when it throws do I fall back to Control.FromHandle(ctrlParent) and add the control to that WinForms control's Controls. The null-conditional covers a handle that no managed control owns, which leaves the control unparented rather than throwing. The filter label and SetForegroundWindow in the other file need the same guard.

Separately, one branch of the refresh handling only checks m_IsDisposed and then does nothing. A refresh that reaches it probably never updates the tree. I make that branch call m_PNTreeList.Refresh() when the object is not disposed. A test should create the navigator in a plain Form under Mono, check the tree is a descendant of the form, add nodes and see them listed.